During guide steps that forward simulated drag input to a target button, the begin-drag, drag and end-drag events reach the target with no pointer position. Any handler on the target that reads the event position gets a meaningless value, so guided drags behave differently from real ones. The forwarded events should carry the pointer's actual screen position.

Right now OnClickDownOnTarget, OnDragOnTarget and OnClickUpOnTarget each build a fresh PointerEventData from EventSystem.current and send it through ExecuteEvents to m_TargetButton's game object. Nothing sets the position, so it keeps its default, which is probably the zero vector. Drag handlers on the target that work from eventData.position, for example to place something or hit-test where the drag ends, then see every drag happening at the same spot.

The smallest fix is to set position to Input.mousePosition in the object initializer for all three events. I keep one fresh PointerEventData per event instead of sharing one across the drag. That keeps the change small, but delta, pressPosition and pointerDrag stay unset, so handlers that rely on those still need a look. Input.mousePosition is a Vector3, and I expect it to convert implicitly to the Vector2 position. On touch devices it reflects the first touch, which is probably fine for a guide. A test should check that a handler on the target receives the current pointer position for begin-drag, drag and end-drag.